When a player without enough tickets taps an item in the store, an earn-tickets modal opens and plays a voice line. If they dismiss the modal with its left button, that voice should stop, not keep talking over the store. We want a test covering this.

The store tests already open the store with a ticket balance and tap tickets; with 50 tickets, tapping "Shark" brings up the PurchaseInfoModal along with the "insufficient_tickets30" voice clip. Nothing currently checks what happens to that clip when the modal is closed, so a regression where dismissing it leaves the voice running would go unnoticed. No other code file changes with this, so the work is a single test, ClosingTheEarnTicketsModalStopsItsVoice.

The voice may be downloading or delayed, not yet audible, so I first wait with App.Run until UnityAudioPlayerController.instance reports the clip via IsSoundPlayingDownloadingOrDelaying. That way the test proves the voice actually started. Then I tap the "ScaleAnchor/Modal UI/Left Button" child of the modal and assert the same query is false. Using the combined playing-downloading-delaying check matters: a clip still queued or loading must also count as running, not just one already playing.